The native interop entry points used across the medical viewer controls sit on a holder class whose name, Module1, is unclear and says nothing about its role. Call sites should reference a clearly named native-methods holder, so readers can tell that these calls are unmanaged, with no change in behavior.

In the panoramic update path, the code takes the panoramicRepresentation window handle and the image's BitmapList as raw pointers. It passes them to UpdateImage and then passes the handle to L_DispContainerUpdateCellView, both reached through Module1. The same holder is used all over the viewer: region recount, cell data updates, active subcell, calibration, window-level bounds, cell alignment, ClipCursor. The name hides that these are unmanaged calls. I want them grouped under NativeMethods, the usual convention for P/Invoke holders, instead of leaving the odd name or wrapping each call in a managed helper.

The change is a pure rename. Arguments, pointer casts, and the unsafe block stay the same, and so does the cell index 0. Every other Module1 reference across the project has to move in the same step or the build breaks, including the comment near mw and the declarations themselves, which still need a look. There is no new behavior for a test to pin down. A clean build plus the existing viewer tests should show that the panoramic refresh still calls UpdateImage before updating the cell view.